When the whole database upgrade runs inside one transaction held by the migration runner, the SQLite processor's own begin, commit and rollback calls interfere with it. Any rollback, such as the runner's connection check before migrating, ends the outer transaction. The upgrade should stay inside that single transaction from start to finish.

Today the SQLite processor always delegates BeginTransaction, CommitTransaction and RollbackTransaction to the base processor, so it manages transactions on its own. The runner exposes a public Transaction field for the whole upgrade, but the processor knows nothing about it. SQLite has no nested transactions, so a rollback from the processor, for example the one during the runner's pre-migration connection check, ends the runner's outer transaction as well. The runner then carries on as if it still held a transaction.

My plan is to give the processor an outer-transaction property. When it is set, begin adopts it as the current Transaction, and commit and rollback only clear the reference instead of touching the database. When it is null, the base behaviour stays as it is. I considered savepoints, but simply joining is less work and matches what the runner expects. The runner's Transaction becomes a property whose setter forwards to the processor, which means the runner must cast Processor to MeltetraSQLiteProcessor. Clearing the runner's transaction at the end also unhooks the processor. A test should migrate a fresh measurement database to the latest schema and check that the logic migration runs once and sees the tile-set tables.